In the group panel's ClearButton style, the local variable in the DefaultStyle lookup is named cgrpStyle. That name reads as if it came from the common/group styles, not the clear button. It should be renamed so the lookup reads clearly and matches the rest of the group-panel code, which is getting the same cleanup.

Today the DefaultStyle getter returns null when there is no Provider. Otherwise it casts Provider.DefaultTheme to GroupPanelStyles and takes its ClearButton into a local named cgrpStyle. It then switches on the exact Name: "ClearButton" returns that style, "ClearButton\Hot" returns its Hot sub-style, and "ClearButton\Disabled" returns its Disabled sub-style. Any other name throws "Unknown style name!". The name cgrpStyle is the same one used in the Common style's getter, so it says nothing about which style it holds.

I'll rename it to clearButtonStyle and leave the cast, switch, cases and exception alone, so behaviour stays identical. In the same pass I'm giving Common's local a matching name, plus the theme builder locals and the designer fields. No test needs changing. Existing checks that each of the three names resolves, and that an unknown name throws, should keep passing unchanged.